In the tab context menu, the "设置备注名" (set remark) prompt can't tell Cancel from an emptied box. Pressing Cancel silently wipes the tab's remark and, with remark saving on, deletes the stored entry. Cancel should leave the remark and its saved value alone. Clearing the box and confirming should still clear it. The prompt should also match the plugin's other dialogs, with a "确定" button.

Right now SetRemark_Click assigns the trimmed result of InputBox directly to Tb.Remark. InputBox returns an empty string on Cancel, which looks the same as the user deliberately emptying the field. So a cancelled prompt sets the remark to "". If SaveRemarkName is on and the file path is rooted, the Remarks registry value for that file is then deleted. The doc comment even describes empty as "cancel," which is exactly the confusion. I can't recover the distinction from InputBox's return value, so I need a dialog that reports how it was closed.

The project already has CeDialog, which ProFileSet builds on. I'll build one with the title, a size and the prompt text, add a TextBox seeded with the current remark, and set CeButton1's DialogResult to OK. If ShowDialog isn't OK, I exit before touching Tb.Remark or the registry. Otherwise I take the trimmed text. The existing registry branch then handles both cases: an empty string deletes the value, anything else sets it. The dialog goes in a Using block so it's disposed on both paths. The existing remark test clicks a button labelled "OK", so it has to click "确定" instead, which is probably CeButton1's caption. New tests should check two things. Cancelling keeps both the tab text and the stored registry value. Confirming an emptied box restores the file name and removes the value.